The Desktop editor code is full of explicit casts to BaseObject on values that are already BaseObject or derived from it, such as when the object lookup by name assigns a match to objeto. These casts add noise, hide the real types and make the name-matching code harder to read. They should go, with behaviour left exactly as it is.

The loop compares each candidate's Name or NombreVariable with nombreObjeto, depending on whether it is a TextLiteralAplink, TextVariableAplink, counter, date-time or BarcodeFormulaAplink object. On a match it assigns `(BaseObject)book` to objeto. Since objeto is a BaseObject and book is probably already typed as BaseObject or a subclass, that cast is a plain upcast. C# does it implicitly, so it changes nothing at run time. I am dropping only these upcasts and leaving the type tests, the downcasts inside them, the null checks and the Equals comparisons as they are.

The same cleanup runs through other Desktop files: Rotation reads and writes, addListObject arguments, Color on ImageObject, and intIdOrden on TextLiteralAplink. Casts such as `(BaseObject)oFieldToPrint` are different. There the source type is probably an interface or something that BaseObject does not sit above, so the cast is a real conversion and has to stay. I need to check each removed cast by its declared type, not by its pattern. If book turns out not to be BaseObject-derived, the build will fail and show it. The test should confirm that the project still compiles, and that looking up each kind of object by name still returns the same instance as before.